The PowerShell snap-in no longer builds against the updated S3 client library. Its object wrappers still use the old storage-class names and the old way of asking a folder for its type. Bring the snap-in in line with the library so it compiles again. Users must keep seeing the same storage-class labels and folder type strings they see today.

The storage-class property casts the item to S3Item and switches on GetStorageClass(). It maps the enum members Standard, RRS, Glacier, GlacierDeepArchive, StandardIA, OneZoneIA, IntelligentTiering and NEW_GLACIER_STORAGE_CLASS to resource strings, and anything else falls to String.Empty. The client library now names these members after the S3 wire values: STANDARD, REDUCED_REDUNDANCY, GLACIER, DEEP_ARCHIVE, STANDARD_IA, ONEZONE_IA, INTELLIGENT_TIERING and GLACIER_IR. The copy command's parser already returns S3StorageClass.GLACIER and STANDARD_IA, and it needs DEEP_ARCHIVE instead of GLACIER_DEEP_ARCHIVE. I rename each case one to one and keep the resource strings, so the text users see does not change. The old "new glacier" member maps to GLACIER_IR and should still return strNewGlacier.

The folder type property calls folder.GetItemType(). The library now exposes ObjectType, so I call ToString() on that. Whether the output text stays the same depends on the new enum's member names, which still needs a look. Other files need the same kind of update: CommandEventArgs, CommandFactory, GetSettings(), GetId() and the AES256/None encryption names. A test should check that each storage class returns its label, that an unknown class still gives an empty string, and what the folder type string now is.